On startup, the game ignores the screen resolution saved in the light save, so a player's chosen resolution is lost after a restart. The game should come up in the saved resolution, fullscreen, every time it starts, so that players do not have to set it again.

In GameMgr.Awake the order is: data, then the save (written back at once so a first start keeps its new ids), then SaveLightMgr is created and Init is called. After that, soundMgr is readied and the managers are added. Init loads the light save, including slMgr.resolution. Nothing in this startup order applies that value, so the screen stays at whatever the engine chose.

The fix is to call Screen.SetResolution with slMgr.resolution.width and height and fullscreen true, right after slMgr.Init(). It cannot run earlier, because the value is not loaded before Init. It belongs in Awake rather than in any settings screen because it has to happen on every boot. I also update the Awake summary to mention that the resolution is applied.

Some things still need a look. I should check what resolution Init yields on a first start with no light save, since that value is applied as is. I should also check whether a windowed preference is stored somewhere that this call would override.

A test should boot the game with a stored resolution and assert that the screen matches it. That is probably hard to observe in a headless runner.